The entities that store money as integer cents put a redundant explicit (decimal) cast in their computed decimal properties, such as SubtotalDecimal and TotalDecimal. The cast adds noise and may trigger analyzer warnings. Please tidy these properties up. Returned values must stay exactly the same.

Here Subtotal, Descuento, Impuestos and Total are int cents. The computed properties SubtotalDecimal, DescuentoDecimal, ImpuestosDecimal and TotalDecimal cast each one to decimal before dividing by 100m. In C#, dividing an int by a decimal literal already promotes the int implicitly, so the cast does nothing. The result is the same decimal and the division is still decimal division, not integer division. This is purely a readability fix and probably quiets a redundant-cast warning. The sibling entity has the same pattern in its Subtotal, Descuento, Impuestos and Total properties over the *Centavos fields, so I clean both to keep them consistent.

The one risk is the operand types. Removing the cast only holds while each operand is an integral type and the divisor stays the decimal literal 100m. If 100m were ever changed to 100, this would turn into truncating integer division. The types in these two files look right. Any other entities following the same pattern should be checked before being touched. A test should pin values such as 12345 cents giving 123.45 and a negative amount like -1 giving -0.01.